When a screen deactivates and FT_Manager.RefreshCache rebuilds the dynamic glyph atlas, static texts and recycled texts should not be included. Today they appear to stay registered as dynamic texts, so the rebuild may not come from the dynamic texts alone. The rebuilt atlas should hold only the dynamic texts' glyphs, and those texts should still render correctly afterward.

RefreshCache clears the dynamic atlas and refills it on the next step from the texts FT_Manager tracks as dynamic. A static text gets Init and is added to m_StaticTexts, but it probably stays in the dynamic set as well, because nothing takes it out. A text that receives recycled mesh data through UpdateMeshForRecycleText is in the same position. Those texts already have their own UVs, so rebuilding their glyphs into the dynamic atlas is wrong. It may also conflict with their fixed atlas slots. The simplest fix is to unregister each one at the point where it stops being dynamic. For a static text that point is right after it joins m_StaticTexts. For a recycled text it is at the top of UpdateMeshForRecycleText. I prefer this to filtering inside RefreshCache, which would have to check membership on every rebuild.

The test builds one static text, one recycled title and one dynamic "Hello", then steps once. It then calls RefreshCache and checks that the atlas is empty. After another step it checks that the atlas has more than 100 glyph pixels again. It also checks that hello's mesh still has 5 * 4 UVs and that no errors were logged.